When an import from the database finishes, the import wizard opens its own fresh library window. It should instead go through the main window, so the library shows up as the main window's single managed child. The configuration list it reopens on close should also know its parent.

Right now radWizardImportData_Finish builds a new LibraryForm before it knows whether the import succeeded. On success it sets that form's MdiParent to GetMdiParent and shows it, which gives a standalone instance next to whatever library view the main form already manages. The close path works the same way: it creates ConfigurationManagement with only MdiParent set. So that screen has no GetParent reference back to the main form, and it probably needs one to open further views through it.

I'll drop the eager LibraryForm and, on success, cast GetMdiParent to MainForm and call DisplayInstance("Library"). That lets the main form decide whether to reuse or create the child, instead of the wizard wiring up a form itself. The cast assumes the wizard is always hosted by MainForm, which I still need to confirm. On close I'll also pass GetParent = GetMdiParent. The import test should start from a MainForm, open ConfigurationManagement through DisplayInstance, and after Finish assert that main.MdiChildren holds exactly one child, a LibraryForm.